InitSlots spreads the backpack, storage and panel slot codes through the code as bare character literals ('b', 's', 'p'). Nothing ties them to the slot model, so a typo or a change to a code would silently break slot setup. Slot initialization should refer to one authoritative definition of each slot code, with no change in behaviour.

Today InitSlots picks its slot codes as raw chars. It uses 'b', 's' and 'p' when useStorage is set and only 'b' and 'p' otherwise. It switches on the same literals to size each list: backpack from the artikul count in creative mode or backpackSize, storage from storageSize, panel from 12 in creative mode or panelSize. It then checks code == 'b' again before filling the creative backpack. Those literals are the keys into the slots dictionary, and the comment says SetSlot and GetSlotByCode rely on them too. That makes four or more places that have to agree by hand. I'll use the named constants on SlotModel (BACKPACK, STORAGE, PANEL) everywhere here. They have to be compile-time const chars, not static readonly, because switch case labels need constants. I still need to confirm how SlotModel declares them and that their values are exactly 'b', 's' and 'p', so existing dictionary keys and any saved data keep matching.

I'm keeping the chars rather than moving to an enum, because the dictionary is keyed by char and callers pass these codes around. An enum would spread well beyond this method. SetSlot and GetSlotByCode probably still use literals and deserve a look later, but behaviour here must not change. A test should check that InitSlots creates the b and p lists, and the s list only when useStorage is true, with the same counts as before in both normal and creative modes.